Generic CSV driver import rejects EFRA Ability values above 10, so a file with a value like 250 fails with an error. The error message itself says the allowed range is 0 to 999 inclusive. Imports should accept any value in that range so real EFRA ability figures load.

Inside ImportHelper.AnalyzeGenericImport, the EFRAAbility column is parsed into efraAbilityAsNumber. The range check rejects anything below 0 or above 10. When it fails, it calls ScoringEngineGlobal.ShowErrorMessage with text saying the value must be between 0 and 999 inclusive, and then returns the imports collected so far. So the check and its own message disagree. The message matches the intended range, so the fix is to raise the upper bound of the comparison to 999 and leave the message alone. The lower bound of 0 stays as it is. Both ends remain inclusive, so 0 and 999 pass and 1000 is rejected.

For a test, I'll add a case to the existing import tests. It creates the "2WD Buggy" race class, writes a one-row CSV with EFRAAbility set to 250, and runs AnalyzeGenericImport. It then asserts that the single import carries 250. Before the fix, this value fails the old limit of 10.